Swapping function cards between modules in the AS device view is fragile. If either slot involved cannot be found, the swap goes ahead and fails partway, after the delete step. After a swap, the view can also redraw and select the wrong module when several racks hold modules with the same module ID. A main module with no function card box crashes the MRM/RTU slot lookup. The swap should be abandoned cleanly with the device put back in place. Containers should be matched by rack as well as module, and a missing card box should be handled like a missing slot.

In the function-card swap, the handler resolves `dstFunctionCardSlot` and `sourceFunctionCardSlot2`, the latter through `GetFunctionCardBox(...).FunctionCardSlotList.FirstOrDefault(...)` by physical port. It then deletes the device and re-adds it in reverse, reading `sourceFunctionCardSlot2.Type`. Nothing checks for null. If either lookup returns nothing, the code throws or stops after `DeleteDevice` has already run, and the model is left half-swapped. I want to bail out before any change is made: call `ReLocateDeviceTobackPosition()` to snap the dragged item back, then return. That is probably the same recovery path the handler uses for other rejected drops, so the user sees an ordinary refused drop.

After the swap, the code finds the module containers again through `GetAllDiagramItem<DiagramContainer_Module_As>()`, matching on `ModuleId` only. Module IDs are probably numbered per rack, so another rack could hold a module with the same ID and `FirstOrDefault` could return that container. The wrong card box would then be redrawn and the wrong item selected. Both `RackId` and `ModuleId` are available on the stale container, so I match on both. The two containers come from separate lookups, so source and target can both be in one rack, or in different racks.

Further down, in the branch that looks for the `MrmRtu` slot on `sourceDcRackMainModule`, `FunctionCardBox` can be null on a main module without one. Using `?.` there is enough, because the null-conditional operator short-circuits the rest of the chain, so `.FirstOrDefault` is not called when `FunctionCardBox` is null. The whole expression then yields null, so the existing `sourceFunctionCardSlot == null` handling takes over. Tests should cover three cases. A swap where a slot is missing should leave the model untouched and the device back in its old position. A swap between racks that share a module ID should redraw and select the correct containers. A main module with no card box should not crash.